Removing an observer from the product catalog can remove the wrong one. The observer passed in may stay registered while some other subscriber quietly loses its updates. Adding and removing observers from different threads can also give wrong results for whether this is the first or last observer. Removal should drop exactly the given observer and stay consistent under concurrent calls.

Right now RemoveObserver calls m_ManagedObservers.TryTake(out observer), which is a ConcurrentBag. TryTake returns whatever item the bag picks, not the one passed in, and it overwrites the parameter. So the caller's observer may remain and an unrelated one disappears. The bag has no way to remove a chosen item, so I take items one at a time until I hit the target, comparing with ReferenceEquals, and put the others back. If the observer is not in the bag, everything is taken and re-added, so nothing is lost. AddObserver also reads IsEmpty and then calls Add as two separate steps, so two concurrent adds could both see the bag as empty. I wrap the bag access in both methods in a lock on m_ManagedObservers. While items are drained, another thread would otherwise see a temporarily empty or partial bag.

The last-observer check after removal probably reads the bag outside the lock, and that still needs a look. A swap to a plain list might be simpler, but I'd rather keep the container type. Tests should check three things. Removing one of several observers removes exactly that one. Removing an unknown observer leaves the set unchanged. Concurrent add and remove calls start the subscription only once.